Python scripts cannot reliably read input images or return output images. Each input slot should unpack cleanly as (width, height, channels, array) with a plain numpy array, and a script that defines only a later output-image alias should work instead of failing.

Today the input loop calls the converter with `iconic as QualeliaVisionImage2`. That cast is probably null for a plain `QualeliaVisionImage`. Also, the converter already returns a four-item tuple, and the plug-in then builds its own (width, height, channels, array) tuple around that result, so the "array" a script unpacks is itself a tuple. With the converter now returning the bare `NdArray`, I pass `iconic` without the cast, and the plug-in's tuple becomes the single place the layout is made. `ConvertNumpyToQualelia` keeps reading that same layout, so only its comment and its image format names change.

On output, `GetAttr` runs for each alias in `OutputIconicsVarNameAliases` with no `HasAttr` check. The old comment says the loop breaks after the first alias, so the first name had to exist. A script using only a later alias therefore throws. I skip missing names with `continue` rather than catching the exception, because a clean attribute check is cheaper and clearer. Tests should pin down that an invert script which unpacks w, h, c, a and computes `255 - a` gives inverted gray and RGB images, and that a script defining only the second alias still returns its images.